When a care worker taps "Poll" on the Messages screen while offline, the "Please check your internet connection" alert appears. After it is dismissed, the loading overlay stays on screen and the page can't be used. The page should come back as soon as the alert is dismissed.

In the Messages view, the offline branch goes straight to DisplayAlert("Alert", "Please check your internet connection", "Ok"). Nothing turns the loading indicator off first. The handler probably starts actIndicator and shows indicatorLayout before checking connectivity. So when there is no network, the spinner keeps running and the overlay keeps covering the page behind the alert and after it. There is already a test for the offline agency-change path, so that path probably handles this correctly and the poll-opening path was missed. The fix is to set actIndicator.IsRunning to false and hide indicatorLayout before showing the alert, so the page is usable as soon as the user answers. I still need to check whether other offline branches in this view have the same gap.

For the test, I'll follow the existing offline agency-change test. Start from Home on "Messages" and set Connectivity to NetworkAccess.None. Tap "Poll", wait for the connection alert, and answer "Ok". Then assert that "Loading..." is no longer found. Network access should go back to Internet in a finally block, so later tests don't run offline.